The chunking loop in the data extractor keeps its not-yet-written records in a variable named `ar2`, which says nothing about what it holds. Give it a name that describes its role, without changing behaviour, so the loop is easier to read and maintain.

The export loop starts with `allRecords.Skip(skipCount)` and stores the result in `ar2`. Each pass runs a `TakeWhile` over it to build a chunk, bounded by `RevisionsPerFile`, then stacks another `Skip(skipCount)` on the same lazy sequence. The name `ar2` hides the fact that this is the tail of records still to be chunked. That matters here because the comments already have to explain subtle laziness: the predicate runs per record during `ToList`, and the stacked `Skip` re-walks earlier records from the start. I'm renaming it `remainingRecords` in all three places: the declaration, the `TakeWhile` source, and the reassignment.

This is purely a naming change. I'm deliberately not touching the stacked-`Skip` re-walk cost or the counter resets, because the point is clarity with identical output. It fits the other renames going on alongside it, such as `f1` to `filter` and `rst` to `part`. A test only needs to confirm that chunk counts and contents stay the same for a given `RevisionsPerFile`, including a revision that lands exactly on the limit.